When the server sends fresh auto-skill settings while the auto-skill settings page is open, the page keeps showing the old data. This happens, for example, when a role switch is refused and the role's settings are asked for again. The page should reload and redraw whenever new server data arrives, so players do not edit stale settings.

Right now the panel's OnEvent handler reacts only to AutoSkillEvent.ResetData. On that event it pulls the player's settings from BattleAutoSkillManager through GetOriginalAutoSkillByUid, calls RefreshPlayerSetting, and redraws both sections. That also resets the pet selection to the first active pet. What I need is a reaction when the server's data actually lands while the page is open, and that case probably raises AutoSkillDataChange rather than ResetData. So I am switching the condition to AutoSkillDataChange and updating the summary comment to match. I still need to check which places raise ResetData, and whether the panel should keep responding to it as well. The redraw will still throw away the user's pet choice, and that is acceptable because fresh server data supersedes it.

The test has to pin down the ordering. It should capture the manager's settings before clicking the other role's head. It then cancels the month-card message box and waits until GetOriginalAutoSkillByUid returns a different object. Only after that should it place Defence in the second slot and assert that the slot shows "防御". That proves the edit survives the redraw the reload causes.